The 2xBar gain-calibration sweep does not build cleanly. Its call that keeps the screen responsive, and its call to the Quasi97 linear-regression routine, bind to the wrong things. The sweep should build and call the intended routines, so the library can load and be tested.

The ISO gain sweep in frm2xBar steps AuxBias through Analogout. After each step it calls Application.DoEvents, sleeps 500 ms, reads the voltage, and raises progress. It then calls regress.RegressionLin2, which writes its result into the local Regress. VB names are case-insensitive, so regress probably resolves to that local variable rather than to the regression module in Quasi97. That fails to compile, or at best calls the wrong thing. Application also looks ambiguous in this project's scope, probably because another Application is visible. The other forms, frmHSD500 and frm2xMB16, have the same DoEvents call and need the same fix.

I will fully qualify both names as System.Windows.Forms.Application and Quasi97.regress. I am not renaming the local Regress, because it feeds ISOMeasureGain through FormatEENum and a rename would touch more of the code. Runtime behaviour, including the sleep, the progress events and the regression arguments, stays the same. A test should check that the library loads and that the simulated rack opens frm2xBar through its control menu.